The window-preferences test won't build. It reads `DicomViewer.Properties.Settings.Default` directly, but that settings class is internal to the viewer program, so the test assembly can't see it. The test should compile and still check that a closed window's size (640×480) persists after a reload.

Right now the test resizes a form to 640 by 480 and closes it. It then takes `global::DicomViewer.Properties.Settings.Default`, calls `Reload`, and checks `settings.WindowPreferences.Size`. The generated `Settings` class is internal to the program, so the test can't name it. I could make it visible with InternalsVisibleTo or make the settings public. Either way I'd be changing the program only to suit one test.

Instead I'll find the type by name through `typeof(MainForm).Assembly`. I'll read its static `Default` property and cast the result to `System.Configuration.ApplicationSettingsBase`. That base type is public and already has `Reload` and a string indexer. Then `settings["WindowPreferences"]` can be cast to the public `DicomViewer.WindowPreferences` to read `Size`. If the type or property name changes, this fails at run time rather than at compile time. The comment should say why it uses reflection. The assertion itself stays the same: the reloaded size equals 640 by 480.